The SQL builder used to sync data between the master database and the shop databases has no automated coverage. The statements it produces for inserts, updates, and copying rows from master to a shop are not checked for real-world values. These include text with apostrophes, decimals with a comma separator, day/month/year dates, and boolean flags. A regression there would silently corrupt cost records on the shops, so the round trip needs a test.

The anagrafiche test class already exercises reads and deletes against the "npuntocassa" and "negozio2" databases through the BaseDati helpers. Nothing in it touches Statement, even though crea_insert, crea_update and crea_insert_datatable generate the SQL that moves rows between master and shop. Those are the places most likely to break on quoting and locale handling. I want one end-to-end test rather than string comparisons on the generated SQL. The exact formatting matters less than whether MySQL accepts it and stores the right values.

The test inserts into costi on the master with a description containing an apostrophe, an importo written as "12,5", and a data_spesa as "31/12/2030". It then runs a separate update that sets incasso from "True" as a bool. Next it opens a master connection via VodaPcConnection.Connessione().connect_master(BaseDati.ip) and feeds the rows selected for id 5301 through crea_insert_datatable, executing each resulting statement on negozio2. Reading the row back on the shop should pin down four things: the apostrophe survives, the decimal is 12.5, the date is 31 December 2030, and the boolean lands as 1. Id 5301 is fixed, so the test probably needs clean databases between runs. It is worth checking whether the existing fixture resets them.